When uninstalling with data removal requested, the uninstaller stops with an error if the data folder cannot be fully deleted, for example because a subfolder is read-only or locked. In that case it should carry on: log that the data folder was not entirely removed, still remove the install directory, and report success. Leftover data should not block or fail the whole uninstall.

Today the data-removal step calls Directory.Delete(dir, recursive: true) with nothing around it. It then logs "Données supprimées : " plus the data path. If any entry under the data folder resists deletion, such as a read-only backups folder, the IOException or UnauthorizedAccessException escapes. The whole Uninstaller.Run probably aborts, even though the leftover data is harmless. I will catch only those two exception types around the delete, log "Dossier de données non supprimé en entier : " with the data path, and return early so the success message is not written. I prefer that to checking permissions in advance or walking the tree by hand. A pre-check races with the file system and misses cases like immutable flags. Catching any broader exception would hide real bugs.

The test has to pin down three things when removeData is true. Run still returns true, the partial-removal message is logged, and the install directory is gone. To make deletion fail, I set the backups subfolder to mode 555 so its file cannot be unlinked. Root ignores that mode, so under root I set the immutable flag with chattr instead. If chattr fails, the file system probably lacks the flag and nothing holds the folder, so the test returns early. The finally block clears the flag and restores 755 so cleanup can delete the folder.